For a free design (plan 80), confirming the duct estimate dialog with OK does not record the ducts the user drew under their units in the estimate parts. Because of this, the total duct length that step 010 reads for each unit, and probably the special lines in 016, come out empty or stale. We want OK to write each drawn duct under its unit, with its code and size in millimetres and its length. Ducts with no length should be skipped. Earlier rows of this kind should be replaced rather than kept alongside the new ones.

Today cmdOK_Click rebuilds tblBuzaiK from the dialog. Counted duct rows go to RoomID 310 or 311, separately ordered items go to 310, and for PlanNo 80 it adds accessory parts per main part. The chosen options are then saved to tblMituSitei. Nothing turns the drawn ducts in tblBuzaiD into per-unit rows. A free design's duct geometry exists only as 'R' rows in tblBuzaiD, keyed by HontID. The readers downstream expect them in tblBuzaiK as Syu 1 rows under RoomID equal to the unit. Without such rows, step 010's ダクト総長 has nothing current to sum.

The plan is this. When L_W.PlanNo is 80, delete every tblBuzaiK row with RoomID below 300 and Syu 1. Then read tblBuzaiD where Kigou is 'R' and Dlen is greater than 0, ordered by BuzaiID, and insert one row per duct. Each row gets RoomID = HontID, Syu 1, Daisu 1, HinName from Name, and both Dlen and DlenNeed set to the length. HinbanB follows the code format the rest of the estimate uses. For an A1 duct it is Dsyu plus DsizeW and DsizeH, as in A1-200-100. Otherwise Dsize is given in metres, so it is multiplied by 1000 to get A0-100. I could store this in the 310/311 counted rows instead, but 010 reads totals per unit, so the rows have to sit under the unit. Deleting first keeps repeated OKs from piling up duplicates. Restricting the delete to RoomID below 300 leaves the 310/311 rows alone.

Edge cases. A duct with Dlen 0 is skipped by the filter. Old Syu 1 rows under units are wiped even when no new duct replaces them, which is the intent. Other plans take none of this path. The parameterised insert needs the parameters cleared before and after, since gcmd is shared with the surrounding code. The reader must be closed before the dialog goes on. The method summary should mention the new step.

The test seeds a stale row (RoomID 2, A0-150) and three ducts: one A0 of 0.1 m with length 3.5 under unit 1, one A1 200×100 with length 2.25 under unit 2, and one with zero length. It sets PlanNo 80, opens the databases, and runs cmdOK_Click with a minimal list and options. It then checks that exactly "1|A0-100|3.5|3.5" and "2|A1-200-100|2.25|2.25" remain for RoomID below 300 and Syu 1. Afterwards it resets PlanNo to 10, clears the form and closes the connections so other tests are not affected.